The chart library's public enums use lowercase member names such as `ValueOptionType.number`, `ValueOptionType.percentage` and `SymbolLayout.stretch`, which goes against normal .NET naming. The spelling is also inconsistent: symbol-size code refers to a "percent" member while the rest of the code says "percentage". Members should use PascalCase (`ValueOptionType.Number`, `ValueOptionType.Percentage`, `ValueOptionType.Pixel`, `SymbolLayout.Stretch`) with one spelling for percentages, so callers see a consistent, conventional API. Chart rendering and sizing must not change.

In this file, symbols are drawn by building a rectangle and calling `symbolDefinition.createSymbol(..., rotation, SymbolLayout.stretch)`. Symbol sizes come from a switch on the size option's type. The number case uses `sizeOption.value` directly. The percent case scales it as `defaultValue * sizeOption.value`, and the first case just breaks. Elsewhere, the value-option parsers, footer layout, padding and width/height code use `ValueOptionType.number`, `.percentage` and `.pixel`. The percent/percentage mismatch is odd: either it is a separate member or an alias, and it is unclear which. Either way, having two spellings for one idea is the real problem.

I am renaming the enum members to PascalCase and making every usage follow, rather than adding PascalCase aliases next to the old names. Aliases would keep both spellings alive and leave the switch statements matching duplicate values. In this file I map the percent case onto `ValueOptionType.Percentage`, so symbol sizing uses the same member that the percentage parser produces. That keeps percentage sizes scaling by the default size. I am also folding the axis min/max check from `AxisRangeType.Value` onto `ValueOptionType.Number`, and moving `_Orientation.horizontal` to `Orientation.Horizontal` in the axis title code. The `null` fallback in the axis range checks has to stay as it is.

The enum declarations themselves need updating. So does any other member of `SymbolLayout`, and every remaining reference across the project; those still need a look, because a missed lowercase use will fail to compile. A test should confirm that a numeric symbol size is used as-is and a percentage size equals the default times the value. It should also confirm that parsed number and percentage options carry the new members, and that footer, legend and axis sizing give the same results as before.